The version-label formatting in ThermAlarms casts the literal shift count 8 to int, which adds nothing. The related parsing code in JalreRo also casts `text` to String before Lang.ParseFloat. Please remove these casts so the code reads clearly. Displayed versions and parsed values must not change.

When textVersion[uid] is filled, the code takes m_TickLoop.TBus.m_TAVersion[uid], shifts it right by (int)8, masks with 0xff to get the major part, and masks the low byte for the minor part. The comment gives 0x0105 as "V1.05". The literal 8 is already an int, so the cast changes nothing and only makes the expression harder to read. Dropping it keeps the same shift and masks, so every label stays the same.

I am cleaning up the JalreRo parse paths at the same time. There, the (String) casts on `text` before Lang.ParseFloat are removed for the TA_LINEAR, temperature, deviation and pband cases. Those casts are probably redundant, but I still need to confirm that `text` is declared as String. A smoke check should show that 0x0105 still reads "V1.05" and 0x010A reads "V1.10".